The rules database side of the workspace does nothing yet: setting up a workspace and every database call (loading, finding an element, walking elements, reading a field, its FMP id, augmentable-power unlocking) just throws NotImplementedException. A caller should be able to open a workspace for a named rules system, such as "Generic", and load its rules from the Rules folder beside the assembly, with progress reported. It should then find elements by name or id ignoring case, iterate them in load order, read specifics by field name and see parsed prerequisites. Any failure should show in Failed().

Today init, InitDatabase, FindRulesElement, IterateRulesElements, RulesElementField, RulesElementFMPID and IsUnlockedAugmentablePower all throw. So a workspace cannot be set up, and nothing that needs the rules can run. The real work is on the Module1 side: InitializeRulesDb, FindRulesElement and the prerequisite parser. It needs to become reachable from the workspace, which means InitializeRulesDb has to be internal, not private.

In init I copy the system name, create the string table and allocate the database block (232 bytes, zeroed). The table pointer goes at offset 0 and the system name at offset 4, where the loader expects them. If any allocation comes back null I set failed and stop. In InitDatabase I build the path to the Rules folder next to the assembly and hand it to InitializeRulesDb with the progress callback. Which files belong to the workspace's system is probably decided in the loader, and I still need to check how "No Such System" ends up failing. Prerequisite parsing runs only after everything is loaded, because a prerequisite can name an element that sits later in load order. For each element with text at offset 84, I store ParsePrereqText's result at offset 80. failed then mirrors the load result.

For IterateRulesElements I use the structure the loader already builds instead of keeping a separate list. An element holds its RulesTypeDB at 0 and its index at 4. A type database holds its element array at 8, its count at 16 and the next database at 0. A type points to its own database at 12, and the db keeps the list head at 8. With a type given, iteration stops at the end of that type. With no type, it moves on to the next database and restarts at index 0. FindRulesElement just pins the string and delegates, and a null name returns null. RulesElementField reuses RulesElementSpecificField and RulesElementSpecificValue with an ordinal ignore-case match, so there is no second copy of the specifics layout. RulesElementFMPID returns the element id. IsUnlockedAugmentablePower asks HasCharLevelFlag, and returns false when there is no character.

Edge cases to watch: InitDatabase on a workspace whose init failed must return false without touching null pointers. Elements without prerequisite text keep a null prereq. An empty type database yields nothing. A field name that no specific matches gives null. Alongside this, the prerequisite helpers (ewm, eys and their callers) need real bodies, and FindSubstring should use wcsstr.

Tests should open "Generic" and check three things: the last progress value is 100, an unknown system fails InitDatabase and sets Failed(), and "Fighter" is found by name and by lowercased id but not under the Feat type. They should also read its "Role" field back as "Guardian", iterate the feats in file order, and check that "Hardy Frame" has non-null parsed prerequisites while an unknown feat name returns null.